On the compliance-testing preparation page, producing the report works when the report button is pressed. But a later postback that stays on the same page, such as clicking the breadcrumb's "Etapa 6" link, does not show the same report again. The report should survive such postbacks so users don't lose it.

In the J47_PreparacionPruebasCumplimiento test, sending the report button with "Cartera" marked prints "Tesoreria-Oficina Centro-Norte Observacion Conciliacion bancaria", and the areas-and-offices grid then lists the expected sites. Nothing checks what happens on a postback after that. The breadcrumb link lnkRuta3 ("Etapa 6") posts back to the same page, and the report is probably built only in the button's click handler and never kept between requests. So the page likely re-renders without it, or with whatever state the initial load rebuilds.

The fix probably belongs in the page code: the report output, or the selection it depends on, has to be kept between requests and rendered again on any postback that stays on the page. Rebuilding it only inside the button handler would miss other postbacks. The test should click lnkRuta3, expect no failure, and assert that impreso() returns exactly the same single line as before. That pins down that the report reappears unchanged and is not duplicated.